The value helpers for game data use throwaway names that hide what they hold. In the float, int and double level-dependent value classes, the parsed result of an expression is called `t1`. In `RInt.GetValue`, the level argument is called `t`. In the string value helpers and the serializable dictionary, `v` and `n` are used. Someone reading or debugging level-scaled stats cannot tell what these names mean. The names should say what each thing is, and behaviour must stay exactly the same.

Each of `GameFloatValue`, `GameIntValue` and `GameDoubleValue` evaluates its expression the same way. It substitutes the level into `expression` with `string.Format` and runs the result through `DataTable.Compute`. It then TryParses the text into an out variable called `t1` and returns that variable. The name `t1` tells the reader nothing, so I am renaming it to `computed` in all three classes to keep them in step. `RInt.GetValue(int t = 0)` passes `t` straight into `min`, `max` and `value`, and those take a level, so `lv` is the honest name. That also matches what the comment in `GameFloatValue` calls the level. Its default of 0 stays as it is. In the same pass I am renaming `v` to `result` in both `StringValue` methods, and `n` to `count` in the `SerializableDictionary` deserialization loop.

I am not touching any of the logic, even though the code invites it. `Random.Range(min, max + 1)` keeps max inclusive. Braces in a format string still have to be doubled. Mismatched key and value lists still drop their extra tail, and duplicate keys still make `Add` throw. Refactoring the three near-identical `GetValue` bodies into a shared helper is tempting, but that is a separate change and would widen what needs review.

The renamed pieces are all locals, out variables, or the `RInt.GetValue` parameter. The parameter name only reaches callers through named arguments, so I still need to search for any `t:` calls before renaming it. Existing tests should pass unchanged. A quick check is worthwhile: an expression like "{0}*2+1" at lv 3 should still give 7, and `RInt` with min 2 and max 5 should stay within 2 to 5.